The filters on the per-status totals screen for atendimentos (setor, corretor, equipe, phone, client name and id) are pasted straight into the query text through a small quote-doubling helper. Every view in this area keeps its own copy of that helper. A client name or phone with an apostrophe or a backslash can break the query or match the wrong rows. I want the user's filter values sent to the web service as separate values next to each query, not mixed into the query text. Filtering should keep working exactly as it does now.

Right now `LoadDataPorStatus` and the second loader in this file build their WHERE clauses by concatenation. `VarSetor`, `CorretorSelecionadoNoFiltro`, `VarEquipe`, the trimmed phone text, the client name and the trimmed id are each passed through `EscapaSql` and wrapped in quotes. `EscapaSql` doubles backslashes and single quotes. The phone goes into three `LIKE '%…%'` comparisons, and the name goes into one. `Query1` also has `WHERE tbFASES.setor = '…'` just before its `ORDER BY`. The finished text is posted as `Query`, with `TipoConsulta` set to "Generica".

The root issue is that the correctness of each value depends on a hand-written escape being right for however the server parses string literals. Doubling the backslash only fits one quoting mode. The helper is also copied between the partial class files: this one has `EscapaSql`, and another has `EscaparSql`. A fix made in one copy would not reach the others. Keeping the helper and only unifying it would leave values living inside the query text, which is the actual problem.

My plan is to write named placeholders into the query text instead: `@setor`, `@corretor`, `@equipe`, `@telefone`, `@nome` and `@id`. A single method serialises all six values as a JSON dictionary with `JsonConvert`, and each query posts it as an extra `Parametros` field. For the substring searches, `LIKE CONCAT('%', @telefone, '%')` keeps the surrounding wildcards in SQL while the value itself travels separately. I send all six keys every time, whichever conditions were actually appended, so each query doesn't need its own bookkeeping. That only works if the web service ignores parameters a query doesn't reference, which I still need to confirm. The null-coalescing to "" matches what `EscapaSql` did with nulls.

Some details need care. The phone and id are trimmed both in the condition check and in the serialised value. The name is not trimmed in either place, so the value sent matches the one that was tested for emptiness. The id was compared as a quoted string before and is now a string parameter, so the comparison against `tbMSG2.id` and `tbMSG.id` should behave as before. A `%` or `_` typed by the user still acts as a wildcard inside `LIKE`, just as it did when spliced in. The date range stays concatenated, because it is built only from the date pickers' year, month and day integers. The `<TODOS>` checks are unchanged, so a `@corretor` or `@equipe` condition only appears when a specific value is chosen.

This is not a change to one file. The other partial files of `TotaisPorAtendimento` need the same placeholders and the same `Parametros` field. The imóvel detail view has its own `EscaparSql` for `@codigo` and the photo URL (`@url`). Most importantly, the web service has to read `Parametros` for generic queries and bind the values by name. Until it does, these queries will fail. I also need to confirm that `Newtonsoft.Json` and `System.Collections.Generic` are imported here for `JsonConvert` and `Dictionary`.

A test should check the posted form. It should contain a `Parametros` field whose JSON has exactly the keys setor, corretor, equipe, telefone, nome and id, and `Query` should contain no literal filter values. End to end, a client name holding an apostrophe and a backslash should return the same rows as a direct lookup. A phone fragment should match against any of the three phone columns. Choosing `<TODOS>` should leave out the corretor and equipe conditions, and filtering by id should return just that record for the selected corretor.